The CPU counter setup in this form's constructor is harder to read than it needs to be. It keeps a redundant temporary total next to the count field and uses an unclear loop variable name. It should be tidied with no change in behaviour, as part of a wider naming cleanup.

Right now the constructor sums NumberOfLogicalProcessors from every Win32_Processor object into a local tmp. It then copies tmp into the count field, sizes the pc array from tmp, and loops up to count with a variable called num. Having two names for one value invites drift. I can accumulate straight into count, size pc from count, and rename the loop index to i. The instance names stay the plain indices "0", "1" and so on, and the "_Total" counter is untouched.

Keeping the local and assigning it once at the end would also work. Its only advantage is if int.Parse throws partway through the loop, and then the constructor fails anyway. Accumulating into count does rely on the field starting at zero. That holds for an int field with no initializer, but I still need to check its declaration. A test should check that count equals the summed logical processors, that pc.Length matches it, and that each instance name equals its index.